After a subjugation battle ends and the player lands back on the subjugation event's top screen, the rank result (total rank, clears, rank up or down) never appears there. The result should come up over the event top on return, and dismissing it should leave the player on that top screen.

The event top's startup coroutine finishes when m_async_func.MoveNext() returns false. At that point it switches SceneState to eState_Update. It also queues OpenResult() when m_info exists and RemainTime is at or below zero. Nothing checks the subjugation result that QuestData.SubjugationInfo.Result holds after a battle, so EventRankResultScene is only reachable by opening it on its own. My plan is to push EventRankResultScene onto Parent at that same point, guarded on m_info and on QuestData, SubjugationInfo and Result all being non-null. Pushing it there, rather than from the battle return path, ties it to the top screen the player actually sees.

If the event has also ended, OpenResult() is assigned as well, so the rank result goes on top first. The rank scene probably clears Result when it closes, which stops it from showing again. The test needs to open the top with KIND_SUBJUGATION, find the pushed rank scene, and check that tapping its button returns Parent.Current to the top and nulls Result.